The test suite has two separate database helpers, one for statements and one for single values, both doing the same connection and parameter plumbing. Tests should write and read tpvman through one shared call, and this lists test should seed its rows with it.

Right now CadaListaTieneLasFilasDeSuTabla seeds its data through Bd.Ejecutar. It deletes and reinserts reference 'ZL' and supplier 9301, then creates customer 9301 with Bd.Cliente. In Bd, Ejecutar and Valor are near copies. Each creates a connection with the module's CnStr, binds the values as @p0, @p1 and so on, opens the connection, and then calls either ExecuteNonQuery or ExecuteScalar. Keeping two names for the same plumbing means every test has to choose between them, and the connection string lives in Bd. I am folding them into a single Sql helper in Pruebas that takes the same ParamArray and returns the scalar. Bd keeps only the domain builders (Producto, Cliente, Ticket) and Filas.

For this file, each raw seeding statement becomes a call to Sql. Bd.Cliente stays as it is. These calls pass no parameters and ignore the result, so Sql has to accept an empty ParamArray and work for plain DELETE and INSERT statements. Every other caller of Ejecutar or Valor across the test project has to move to Sql too, otherwise the project will not compile. Bd.Filas still uses CnStr, so I need to check where that constant is declared once it is gone from Bd. The test should still pin that each list returns the seeded code and description rows.